On the return request screen, the reason and action pickers come up already set to the first available option. Users can then send a return without ever choosing a reason or action. Both should start empty, so the user has to make an explicit choice.

Right now InitializeAsync sets SelectedReturnReason to the Id of the first entry in ReturnRequestModel.AvailableReturnReasons, and does the same for SelectedReturnAction from AvailableReturnActions. It falls back to 0 only when a list is empty. The pickers therefore open with a real option chosen, and nothing shows whether the user agreed with it. My fix is to set both to 0 from the start, so 0 means "nothing picked yet" in every case, not just when a list happens to be empty. I'm leaving the bank preselection alone because it matches ReturnRequestModel.Bank.

For this to work, 0 must not be a valid reason or action Id, and I need to check that. The submit path probably needs a check that refuses to send while either value is still 0. The view probably needs a placeholder for the unset state. A test should confirm that both values are 0 after InitializeAsync even when the lists are non-empty, and that submitting with 0 is rejected.